Callers in the project refer to the GameDataHolder singleton as `instance`, and TelretiaStayProc reads its data through `gameData` and `bossData`. GameDataHolder only exposes `Instance`, `GameData` and `BossData`, so those call sites don't compile. They need to resolve without rewriting every caller.

GameDataHolder today exposes the static `Instance` and the instance members `GameData` and `BossData`. Some callers use the lower-case spellings instead. They write `GameDataHolder.instance`, and TelretiaStayProc reads `gameData` and `bossData`. Neither spelling exists, so those references fail. The class is already partial, and this file already collects the small holder classes that GameDataHolder needs and nothing else declares. That makes it a natural home for the missing names.

I'll add read-only properties that forward to the existing members. `instance` returns `Instance`, and `gameData` and `bossData` return `GameData` and `BossData`. There is then one source of truth, and nothing can drift out of sync, which separate fields would risk. They stay getters only because the callers probably only read them.

I could instead rename every call site to the existing names. Other files in this same effort do that in places, for example `TelretiaStayProc.ins` becoming `Instance`. Here, though, the callers are spread out, and aliases keep the scope small. I'll still need to confirm that no other part of GameDataHolder already declares these lower-case names, since a duplicate would collide. A test should check that each alias returns the same reference as its original.